When a party member levels up from its HUD portrait in the scene the program builds, the ability selection window's tree rows are incomplete. The populator's template row has no background-row behaviour, and its new-level marker has no tooltip. The level-up flow needs these parts to work, so a member with level 2's experience can level up and finish.

The scene builder creates the UIAbilitySelectionManager and moves its AbilityTree under its Window. After that it adds nothing to the tree. The tree's UICharacterCreationAbilityTreeRowPopulator clones its RootPopulatedObject for every row. That template has no UICharacterCreationAbilityTreeBackgroundRow, so the cloned rows probably lack the component the populator or tree looks up on them. The row's m_newPowerLevel child also has no UIActionBarTooltipTrigger for the new-level marker. Level-up probably fails or throws as soon as rows are populated.

I want these parts on the template itself, before any clone is made, so every populated row inherits them. The alternative is to patch each row after it is populated. I find the populator with GetComponentInChildren(true) because the tree may still be inactive. I find the marker by its child name, which assumes the template already has a child called m_newPowerLevel; that is worth checking. Both new components get Placeholders, as other components in this builder do. A test should give a level 1 fighter level 2's experience, open the level-up from its portrait, and finish it.